The Group_All_Details_with_Personal_Details2 report embeds the group address sub-report, but it should show team members with their personal details, like the Team_Members_With_Personal report does. The two reports should use the same personal-details sub-report so their output is consistent.

Today Group_All_Details_with_Personal_Details2 declares groupSubReport as Sub_Group_address_details. It creates one instance in its setup before the group list opens and attaches it to SubReport1, so every detail band reuses that one instance. That sub-report only renders address details, not the member personal data this report is meant to carry. I am pointing both this report and Team_Members_With_Personal at Team_Members_With_Personal_Sub2. Sharing one sub-report class is simpler than extending the address sub-report, and it keeps the two layouts aligned.

I need to change both the field type and the construction site, and keep the single-instance reuse as it is. The sub-report probably depends on data-table or band-level state set through pos and Setup_Report_Data_Tables, so I still need to check how the parent passes each group's key to it. A test should render a group and confirm that each detail band shows that group's members' personal details, with no stale rows from the previous group.